When a model download is interrupted after every byte has reached the partial file, for example while the hash is being checked, the next attempt asks the server for a range past the end of the file. The server refuses that range, and the download then fails instead of finishing. A retry should recognise a partial that is already complete and finish the download from it.

Today the downloader resumes by sending a Range request starting at the partial file's length. It handles two cases: a 200, where the server ignored the range, so it deletes the partial and restarts from zero; and 206, which it appends to. Any other non-success status throws. A complete partial makes the server answer 416 Range Not Satisfiable, and that goes down the error path, so the user can never finish the download. I will special-case 416 only when resumeFrom is above zero. The response's Content-Range length tells me the real file size. If it equals resumeFrom, the partial holds everything, so I skip StreamToPartialAsync and let the existing finishing code take over, which presumably verifies the hash and moves the file into place. That finishing code still needs a check that it works when nothing was streamed.

If the length differs or is missing, the partial can't be trusted. I delete it and throw an IOException, so the next attempt starts clean instead of looping on 416. Trusting the file on 416 alone would be unsafe, because a partial longer than the real file also gets 416. The test server needs to send 416 with a "bytes */N" Content-Range when the requested start is at or past the payload length. The test should seed a full-length partial and assert that the final file matches the payload.